In the tree-building code, each new node's extension tag is routed through a separate fExt variable that only copies resourceType. The indirection adds noise and suggests the extension is computed differently when it is not. Simplify this without changing the tag any node ends up with.

Right now the block declares a local fExt, assigns it resourceType right after the "set extension by header id" comment, then adds the node with resourceType as its key and pathParts[pathParts.Length - 2] as its text, and sets newParent.LastNode.Tag to fExt. Between that assignment and its use, nothing touches fExt, so the tag is always just resourceType. The extra variable hints that the extension might differ from the resource type when it never does. I'll drop the declaration and the assignment and tag the node with resourceType directly.

I'm keeping the comment and the Nodes.Add call as they are. The context-menu switch on LastNode.Name reads the key, not the tag, so it should be unaffected. fExt is a local, so nothing outside the block can depend on it. Behavior should be identical. A test could load a resource and check that each added node's Tag equals the resource type used as its key.